An enemy hit again in the same frame after a killing blow runs its death handling a second time, because destruction is deferred and health is still at or below zero. Death should happen exactly once. Also, `!enemy` currently gives the opposite of what it should: it should be true only for a destroyed enemy.

In ApplyDamage, health is reduced, and then anything with `health <= 0` goes through the kill path: the boss branch that relies on its door, and presumably coin drops and destruction. Destroy does not take effect until later, so a second hit in the same frame also sees non-positive health and kills again, which probably doubles the drops and boss handling. I want the kill to fire only on the hit that crosses from positive to zero or below, so I check that health before this hit, `health + damage`, was above zero. That is simpler than adding a separate "dead" flag, and it keeps the documented rule that health may go below zero. I will also update the summary comment to say the crossing hit kills.

The small method at the bottom returns false when `a == null` and true otherwise. The tests use `!slime`, so this is probably the negation operator, and its results are backwards. I will swap them. Tests should check that `!slime` is false while the enemy lives and true once it is destroyed, and that the coin count stays at five after the kill.